The fade helpers on components ignore the duration a caller passes. Fading in and fading out both always take one second, whatever duration is given, so callers cannot control fade speed. Both fades should last exactly the duration the caller supplies.

Right now the fade-in helper builds its TweenParms with a color target of alpha 1 and an OnStart that activates the target. It then calls HOTween.To with a hard-coded 1f. A comment there even admits that the duration argument is never applied. FadeOut has the same problem. It accepts duration, which defaults to 0.5f, plus an autoDestruct flag, and it wires OnComplete to Deactivate, but it also passes 1f. So both defaults and all explicit values are silently thrown away. The fix is to pass duration straight into HOTween.To in both methods and drop the misleading comment. The start and complete callbacks and the target color stay as they are.

FadeInAndOut takes its own fadeSec parameter, which defaults to 0.3f, and it probably builds on these helpers or something similar, so it still needs a look. Its fades, and any existing callers that quietly relied on the one-second behaviour, may now become shorter. A test should check that the returned Tweener's duration equals the argument for both fades, including the default.